Changing which tags or struct members are checked in the converter's selection views does not mark the configuration as modified. The main window therefore never asks to save it, and closing or switching away silently loses the user's selection. Any check-state change should count as an unsaved edit.

Today the two check-state handlers, one for list items and one for tree nodes, copy StateImageIndex into the CheckNode stored in the item's or node's Tag. The list handler then updates views only for top-level rows, and the tree handler calls UpdateCpuView. Neither tells the application that anything changed. So TcDll.Application.Instance.Configuration.IsModified stays false, and the save prompt never fires for selection edits. Right after writing State, I set that flag in both handlers. I put it before the top-level check in the list handler so that nested struct members count as edits too.

The options page is getting matching wiring for its text box, check boxes and combo box. It also resets IsModified after SimaticDlg_Load. That probably matters here too, because if loading fires these check events, the form would start out dirty. A test should toggle one item in each view and assert the flag is true, then assert it is false right after a fresh load.